When the controller settings are read back from the device, the valve polarity option only updates when bit 5 is set, which selects NO. When the bit is clear, the form keeps whatever polarity radio button was checked before, so it can show NO even though the device is configured the other way. The displayed polarity should always match the value read from the device.

Right now the code reads value1 from m100Variables[0] and decodes it bit by bit. Bits 0 to 2 each have an if/else, so exactly one radio button of each pair ends up checked. Bit 5 only sets Rb_ControllerSettings_ValvePolarity_NO when the bit is 1, and does nothing otherwise. Valve polarity is a real two-way choice, so a cleared bit has a meaning: the other polarity. Leaving the UI alone in that case shows a stale value, for example after reading a second device or after the user clicks NO and then reads again.

The fix is to treat bit 5 like bits 0 to 2 and give it an else branch that checks RbValvePolNCproFC. I also need to update the comment above the block so it lists bit 5 among the two-option bits. Bits 4, 6, 7 and 12 keep their set-only behaviour. They may have the same problem, but they still need their own look, and I am not changing them here. Since RbValvePolNCproFC is named differently from the Rb_ControllerSettings_* controls, I should confirm it belongs to the same group as the NO button so that checking it unchecks NO.

A test should read a value with bit 5 clear after NO was checked and confirm the NC option is selected. It should also confirm that a value with bit 5 set still selects NO.